In EnemyCreator, some local variable names describe the wrong thing. The variable holding a HumanoidCover is called humanoidTransform, and the collection of HumanoidEnemy objects found in the scene is called humanoidTransforms. Neither holds transforms, so the spawn and cover-setup code reads misleadingly. The names should match what the variables hold, and behaviour should stay exactly the same.

In the HUMANOID branch of the spawn switch, GetAvailableCover returns a HumanoidCover, and the code stores it in a local called humanoidTransform. It then marks Busy, duplicates HumanoidEtalon from it and assigns Humanoid. In InitCovers, FindObjectsOfType(typeof(HumanoidEnemy)) gives back enemy components, yet the result is named humanoidTransforms. The names probably date from an earlier design that worked with transforms. Someone reading them now would reasonably expect Transform objects and could misread how a cover and its humanoid relate.

I am renaming the cover local to cover and the found objects to humanoids. Both locals are method-scoped, so nothing outside these two methods depends on the names. The rename must not collide with the existing humanoid local in either method. In the spawn branch, humanoid is the duplicated enemy. In InitCovers, it is the foreach variable, so the collection takes the plural form. The early return on a null cover, Busy being set before the delayed Show, and the Etalon filter all stay as they are. No new tests are needed. The existing spawn behaviour should simply still pass.